The chip-list input control in the UI code has names that say nothing. The layout routine is called Layout2, and the KeyDown handler's event argument is named "n" where the codebase convention is "e". The same kind of numbered names appears across other UI files. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

This control wires its Resize event to Layout2. Layout2 right-aligns the add button against a width clamped to at least 120 and places the hint under the chips. The rebuild routine calls it again after _flow.LayoutChips has set the flow height. The "2" suffix tells a reader nothing. In the Enter handler on _input.Inner, the argument is named "n" while the body reads KeyCode and sets SuppressKeyPress, and every other handler calls that argument "e". I'm renaming Layout2 to LayoutParts, because it lays out the add button, the chip flow and the hint. I'm renaming "n" to "e". I'll also update the comment that explains why chips are positioned before the hint, since it names the method. There is no overload or external caller to worry about, because the method is private.

This belongs with the same cleanup in other files: Accept2, Resize2, Refresh2, _passwords and _weekName. The work is purely mechanical, so nothing new needs testing. The build has to compile with no stale references. The add button, hint position and Enter-to-add behaviour should be checked by hand to confirm they behave exactly as before.